Export tests leave Excel windows open. Each test closes only the sheet window it last looked at. Other windows the export showed stay open, and so do windows from other Excel instances. These pile up across the suite. After each export assertion, every window the exports opened should be closed.

Today each export test calls Sheet().ViewWindow?.Close() or, in GotuskraTests, sheet.ViewWindow?.Close(). Sheet() returns only the first sheet of the first workbook of the last instance in Excel.Application.Instances. So any other sheet, workbook or instance that an export opened keeps its window. The new Kynjaskipting test adds another export, so the leftovers probably grow. I want one shared helper in the Ibuaskra module, next to Sheet(). It walks every instance, every workbook in it, and every worksheet in that workbook, and calls ViewWindow?.Close() on each.

The null-conditional stays because a sheet may have no window. Patching each test to close more sheets by hand would repeat the loop and drift over time. So AllirIGotuskraTests, EruGoturOKTests, GotuskraTests and the new KynjaskiptingTests all call CloseExcel() at that point. I still need to check whether closing windows also releases the instances, or whether Instances keeps growing. A test should pin that no sheet's window is still open after CloseExcel().